The storage UI code is hard to read because of leftover naming and arithmetic quirks. In the tier upgrade section, the `retire` flag is reused to mean "a next tier exists", and a comment admits it. Loop locals are named `num` and `variant` when they actually hold an item number and a variant level. The DPS calculation multiplies by `1f` for no reason. I want this cleaned up so the code says what it means, with no change to what players see: the same DPS text, tier button state, item selection and research counts.

In the tier section, the code first uses `retire` for its own purpose and returns early. It then overwrites the same variable with whether `_Slot_Data._NextTier_Data.Count > 0`, and uses that to toggle `_TierUpgradeB` and the `_TierEndS` sprite. Reusing the variable works, but it forces a reader to track two meanings for one name. I'll declare a separate local `bool hasNextTier` and use it in the three places that read the flag. Renaming `retire` everywhere is the other option, but it would disturb the earlier retire logic, which is correct. So I'll leave `retire` with its one meaning. The comment shrinks to describe only the sprite fallback.

In `SetDPS`, `damage * 1f / burstSpeed` equals `damage / burstSpeed` because `damage` is already a float. Dropping the `1f` changes nothing in the rounding, and the example in the comment still holds: 50 divided by 0.2 gives 250. In `SelectItem`, `num` becomes `itemNum`. The `>= 0` check and the `-1` fallback stay as they are. In the research count loop, `variant` becomes `variantLevel`, because the list it walks, `l_PlaneItemVariant_DataLevel`, holds levels, and the test is still `> 0`.

Other parts of the project are getting similar renames, for example the fame locals in the load manager, so this file follows the same pattern. Nothing outside this file should depend on these locals, since all of them are method-scoped. A test should pin down that the DPS text for damage 50 and burst 0.2 is unchanged. It should check that the upgrade button shows and the end sprite hides when a next tier exists, and the reverse when none does. It should also confirm that the research count only counts levels above zero.